The forest presenter still uses its own names for blend modes, None for opaque and Add for additive, while the terrain presenter already uses Opaque and Additive. The rendering device's vocabulary is being unified across the presenters, and the forest code must follow it, or the presenters will not build together and will keep drifting apart. Trees should render exactly as before on every path: retail and non-retail, sorted and unsorted foliage, and high-quality on or off. Trunk draws should state their blend explicitly rather than rely on a default.

Today the forest presenter issues its passes through Issue with BlendMode.None for the opaque trunk and unsorted foliage passes, and BlendMode.Add for the far-to-near sorted foliage passes. This happens in both the retail branch, gated by HighQualityForests, and the non-retail branch, gated by SortedFoliage. The terrain presenter already speaks of BlendMode.Opaque and BlendMode.Additive. The sky and terrain code are also moving to AlphaBlend and to new DepthState and FogTarget names. The forest enum references need the same treatment, so None becomes Opaque and Add becomes Additive. This is a mapping of names only. The alpha reference handling does not change: it is set to FoliageAlphaReference or RetailBlendedAlphaReference before a pass and restored to 0x80 after. The depth sort also stays as it is.

The trunk loop calls _device.DrawMesh with only the mesh, index range, modelView and texture, and it leans on the method's trailing defaults. I want it to pass TextureHandle.None for the second texture and BlendMode.Opaque explicitly, as the sky dome draw will. I could keep relying on the defaults, but the DrawMesh signature is changing alongside the enum, and whatever the defaults become, the trunks must stay opaque. Spelling the values out means the call no longer depends on the signature's defaults. I still need to check the other DrawMesh and Issue call sites in this file, including whatever Issue itself forwards to the device, so that no old member names are left.

No behaviour should shift, so a test should pin down the blend mode each pass hands the device. In the unsorted retail path and the unsorted non-retail path, foliage should be Opaque. In both sorted paths it should be Additive. Trunks should be Opaque with no second texture. A test should also confirm that the alpha reference returns to 0x80 after each early return.